With two fingers on the screen the launcher turns faster than with one. A second finger placed on the launcher while another finger is elsewhere also fails to pick it up. Selection should follow the finger that actually lands on an object, and rotation should happen once per frame however many fingers are down.

GameController loops over the touches. For a touch that has just begun, it raycasts at Input.mousePosition, which is one screen point, not the position of that touch. A second finger landing on the launcher is therefore tested at the wrong spot. CurrentObject.DoRotate is also called inside the loop: for a touch that has just begun, after Selected may store the drag start, and in the else branch for every other touch. Each extra finger adds another rotation in the same frame. So I raycast at nextTouch.position and move the DoRotate call out of the loop, so it runs once per frame and still sees a drag start that Selected just stored. I still need to check what DoRotate reads to compute its angle.

The Example.Touch helper never filled in a touch position. I set Input.mousePosition first and give the touch that same position, so existing single-finger tests raycast where they did before. The launcher test should pin two things. First, a frame with two touches leaves the angle at -12, the same as one move would. Second, after the lift, a first finger at (5, 5) does not select the launcher, but a second finger at (-3, 0) does, and the following move brings it to 0.